On iPhone builds, Lua calls to call_native and app_report_log never reach native code. They only go through the Android Java bridge, which does not exist on iOS, so calls fail and "获取Java单例失败" shows up in the logs. iOS should get real answers and logging, with no Java errors.

Right now both the log-reporting path and the message path in the native communicator check only whether native_communicater_for_android is non-null. When it is, they call into Java with "application_report_log" or "on_message". On iPhone that Java object cannot be obtained, so logging silently does nothing and call_native falls through. The Java-singleton failure message probably comes from the attempt to obtain that object. The file already uses System.Runtime.InteropServices, so extern declarations for the iOS binding, application_report_log and application_call_native, fit here. The fix is to branch on Application.platform == RuntimePlatform.IPhonePlayer before the Android check. On iOS the logging method calls application_report_log(content), and the message method returns application_call_native(message, paramStr, blockID) directly. Both stay inside the existing try blocks.

Keying on the platform is better than keying on the null Android object. Null could also mean the Android lookup failed, and then Android calls would go to iOS. The Java object's lookup elsewhere probably also needs to be skipped on iPhone, or the error still gets logged, so I need to check that. A test should run under IPhonePlayer, call call_native and app_report_log, and assert two things: an answer line is printed, and no "获取Java单例失败" appears.